The table definition lists in a workspace don't match what the data view and chart lists now show. A table's display row carries its name, item name and flags, but it doesn't say which data view, data set and project the table belongs to. "Has data" is not a yes/no answer per table, and it repeats a table once for each view file. "Where used" lists columns with a custom-method id instead of the reports that reference the table. I want one consistent per-table row with its lineage, a real has-data flag driven by report codes, and where-used results that point at reports.

Today GetListByWorkspaceId reads TableDefinition alone. It filters by workspace, orders by Name, and fills a TableDefinitionForDisplay with WorkspaceId, TableDefinitionId, Name, ItemName, DependentToTruncate, IgnoreOnCopyWorkspace and Code. GetHasData cross-joins ViewFileDefinition on TableDefinitionId and sets only Id, so each table appears once per view file and has no boolean at all. GetWhereUsed selects ColumnDefinition rows whose TableDefinitionId_FK matches. It reports the column's CustomMethodDefinitionId_FK as the id, uses ParentType Table and leaves ParentString empty. None of this tells a caller which reports depend on a table. The id it returns is not even the column's own id.

The data view and chart queries are moving to the same shape. They query-join through DataViewDefinition, DataSet and Project and build the display object through a constructor that takes the id, name, description, code and the lineage names. I want the table list to follow that pattern. It should join the table's DataViewDefinitionId to its data view, then to the data set, then to the project, and order by TableDefinitionName. The display type is now built positionally: id, name, description, code, data set name, data view name, project name. TableDefinitionForDisplay must accept that argument order. Every caller that read ItemName, DependentToTruncate, IgnoreOnCopyWorkspace or WorkspaceId from it still needs a look, because those values are no longer projected. One edge case: the joins are inner joins. A table whose data view, data set or project row is missing drops out of the list. If DataViewDefinitionId can be null in practice, that is probably a behaviour change worth confirming.

For has-data, the chart query now says a chart has data when a report code of the workspace names it. I use the same rule for tables. I project one HasDataMappingElement per table in the workspace, and its flag is an Any over ReportDefinitionCode filtered by the same workspace and matching TableDefinitionId. That fixes both problems at once. The duplicate rows go away, and every table gets a row even when nothing references it, with the flag false. I considered keeping the view-file join and grouping it, but view files no longer drive the meaning the UI wants. Grouping would also still give no row for unreferenced tables.

For where-used, I start from ReportDefinitionCode where TableDefinitionId equals the parameter cast to int?. The cast is there because the code's table column is probably nullable. I join to ReportDefinition and emit a UsingEntityWithParent whose child slots are -1, empty and EntityType.UnKnown, with the report id, report name and EntityType.Report as the parent. Rows are one per referencing code, so a report with several codes naming the same table shows up more than once. I'm keeping that, matching the doc comment, and leaving any de-duplication to the caller. HasDataMappingElement and UsingEntityWithParent are now built through constructors, so their definitions and other users must agree on those signatures.

The usings for Business.Util, Workspaces.Code and Common.Core.Util serve nothing here once the old projections go, so I drop them. The build will confirm that nothing else in the file relied on them.

Tests should pin several things. The list is ordered by TableDefinitionName and carries the right data set, data view and project names. A table without a resolvable lineage is excluded. GetHasData returns exactly one row per workspace table: true when a code in the same workspace names it, and false when only a code in another workspace does. GetWhereUsed returns report ids and names with ParentType Report, returns nothing for an unreferenced table, and returns one row per referencing code.